The timber modification-factor helpers in the solsaFen.Calc namespace use single-line guard statements such as "if (endSupport) return 1.0;", where the body sits on the same line as the condition with no braces. This is inconsistent with the brace style the project wants, and it makes later edits more error-prone because a line added under an unbraced if can silently fall outside it. The helpers in question are the bearing factor, K9, the stability factor and the deflection limits. Bring them into line with the always-use-braces convention. No calculation result may change.

The helpers in this file compute design factors, and each one has one or more early returns written as a bare if on a single line. BearingFactor returns 1.0 for an end support. It then returns the first table value when the length is at or below 12, and otherwise interpolates linearly between the length and factor arrays. K9 returns 1.0 for NZ or non-sawn members and returns g31 when nMem is at most 1 or the span is not positive. Stability returns 1.0 for x at or below 10, returns 1.5 − 0.05x up to 20, and returns 200/x² beyond that. Limits sets the default divisors and zero maxima and then exits early when gltaa is set. The logic is fine. The issue is purely style: the project wants every if body in braces, and these guards break that rule.

I am keeping this to a mechanical reformat. Each single-line guard becomes a braced block with the return on its own line. Conditions, comparison operators, array contents and return expressions stay exactly as they are. I am not merging guards, inverting conditions or turning the interpolation loop into a lookup, even though the code could invite that. Any behavioural change would mix a style fix with a numerical change in engineering calculations, and that is the wrong thing to hide in a formatting pass. The out parameters in Limits are still assigned before the early return, so definite assignment is unaffected. The switch cases with several statements on one line are not if bodies, so I leave them alone.

Other files are probably getting the same treatment, and I still need to look for any remaining unbraced ifs elsewhere in this file. For tests, existing ones should pass unchanged. It is worth pinning down boundary values: BearingFactor at 12 and 150, and above 150 for a non-end support. Stability needs checking at x = 10 and x = 20, plus the NZ versus AS choice of x. K9 needs checking when nMem ≤ 1 and when span ≤ 0. Limits needs checking with gltaa set, where it should return 300 and 360 with zero maxima.